Grid settings don't survive a restart. I turn the grid on in the grid screen and change its size, then close the screen. When the app comes back up, the grid appears with its old settings. The grid screen's settings, including visibility, size, interval, auto-size, ground, the back/bottom/left planes and colour, should be kept and restored next time.

The grid screen applies each change to the view right away and has no OK button, so nothing is probably ever accepted and stored when it closes. On load, the view reads only GridSize and reuses the current line interval. The other grid values, such as ShowGrid, GridInterval, GridAuto, GridGround, the projection planes and GridColor, are never read back. The plan is to call Accept when the grid screen closes, which also covers the section graphics screen, since it behaves the same way. Loading then reads every grid key, with the current values as fallbacks, except the visibility keys, which fall back to false. The float-bytes colour decoding already used for DirColor moves into a shared helper so the grid colour can use it too. ScaleGrid also needs a look: it currently always resizes the grid to the scene. If it keeps doing that, a restored fixed size is overwritten, so it should return early when the grid is not auto-sizing.

The existing test only checks visibility. I'll extend it to set visibility on and the size to 500 through the screen, then close the form and pump messages. It should then open a fresh gui and assert that the grid is visible with size 500 there.